Exporting to a folder is broken when a progress window drives the copy. The copy routine expects its progress callback to return false to stop, and it reports a stop by returning false. The progress callbacks used elsewhere, and the progress window that reads the result, use the opposite convention: true means stop. As a result, an export can halt after its first file, or a cancel can be misread. The export copy should use the same progress and cancel convention as the rest of the code, so that full and partial exports finish normally and a cancel is honoured.

Right now `CopyTo` copies in one of two ways. When `selected` is null it copies the whole export folder through a private recursive `copyTree`. Otherwise it copies the resources subtree with `copyTree`, then the listed media files into the media folder, then the folder files, and finally writes the selected items as the evidence file. After each file it calls `progress` and stops if the callback returns false, and it returns false when stopped. That is the reverse of how `MiscUtils.ProgressDelegate` is used by `MiscUtils.CopyDirectory` and by the progress window, where true means stop. A window callback that returns false for "not cancelled" therefore ends the copy after one file, and the window reads the false result as "not stopped".

I could negate the callback inside `CopyTo` and keep `copyTree`, but that leaves a second directory walker that follows its own convention. Instead I'll drop `copyTree` and call `MiscUtils.CopyDirectory` for both the whole-folder case and the resources subtree, then flip the per-file checks so that true from `progress` returns true at once. The doc comment has to describe the new contract.

There are edge cases to keep. `copyTree` quietly skipped a missing source folder, so I guard with `Directory.Exists` / `resources.Exists` before calling `CopyDirectory`. A missing export folder then counts as "not stopped" and returns false, and a missing resources folder simply moves on to the media files. I still need to check whether `CopyDirectory` creates the target folder the way `copyTree` did. The last step becomes `progress != null && progress()`: with no callback the copy is never stopped, and otherwise the final tick can still report a cancel. Media files that do not exist are still skipped but still advance progress.

Callers of `CopyTo` need a look, because the meaning of the return value flips. They probably already treat true as stopped, since they hand the result to the progress window. A test should cover four things: with a callback that always returns false, every file is copied, the evidence file is written and the result is false; a callback that returns true on its first call stops the copy and returns true; a missing resources folder is tolerated; and a null callback completes and returns false.